The ten-minute cooldown countdown shows a wrong reading whenever the elapsed time falls on a whole minute. After exactly 2 minutes it shows "7:60" instead of "8:0". The countdown should always show valid minutes and seconds so players see a sensible remaining time.

Right now the remaining time is taken from the elapsed span. totalScondes is 60 − span.Seconds and totalMinut is 9 − span.Minutes. That works at 3 min 15 s, which gives "6:45". But when span.Seconds is 0, the seconds come out as 60, and the minutes are one short because the 9 assumes a partial minute has already been borrowed. So whole-minute points read "7:60" where "8:0" is meant. I could rebuild this around a remaining TimeSpan, ten minutes minus span. But the rest of the method reads these two variables and TotalMinutes. The smallest correction keeps them and only fixes the borrow: reduce the seconds modulo 60, and add the minute back when span.Seconds is 0.

The display probably shows the numbers unpadded, so "8:0" is the expected form, not "8:00". The `(int)TotalMinutes >= 10` expiry check is untouched. A test should pin 3:15 elapsed to "6:45", 2:00 to "8:0", and 0:00 to "10:0". It should also check that no reading ever shows 60 seconds.